When a client receives another player's lobby entry, the entry stored in the server table refers to the receiving client's own lobby object, not to the player the entry describes. Each entry should refer to its own player object, so anything that looks players up through the table reaches the right one.

In PlayerSetUpLobby, the RPC handler that adds an entry to RegisterPlayers.serverTableContent builds a DictionaryServerTable from the received values. The name, team, id and prefab all come from the RPC arguments. The player object, however, is `gameObject`, meaning the component's own object on whichever client runs the RPC. As a result, every entry on a client points at that one lobby object, whether or not the netId check against _idPlayer marks the entry as the local player. The fix is to pass the `_player` argument in both branches. This keeps the local and non-local distinction unchanged and makes the stored reference match the entry. I am not swapping in playerLocal instead, because that would only be correct for the local branch.

An edge case is that `_player` can arrive as null, so the stored Player must then be null too rather than defaulting to anything. A test should send one remote entry with a null player and one local entry carrying the lobby's own gameObject. It should then check Names, Player and Islocalplayer in order, and confirm that a duplicate send still adds nothing.